In AppUpdateInstaller, every place that opens an NHibernate session to persist the application parameters names that session differently: iSession, val, s, s2, s3, s4, s5. The names say nothing about what the variable holds, and the numbered ones suggest a relationship between blocks that does not exist. That makes the repeated "open a session, save Aplicacao through a ParametroDAO" pattern harder to read and to search for. Please give these local session variables one consistent, descriptive name throughout the class, with no change in behaviour.

The class saves Aplicacao's parameters in many places. It does this after the install attempt in the finally blocks, when scheduling is pushed back a day with DataHoraAgendamento set to DateTime.Now.AddDays(1.0), when ExisteAgendamento is cleared for mandatory or optional versions, and before invoking the callback or launching the installer. Each time it opens a session with NHibernateHelper.OpenSession inside a using and passes it to new ParametroDAO. The logic is identical everywhere, but the variable is called iSession, val, s, s2, s3, s4 or s5 depending on the spot.

Nothing is broken. The cost is readability. The numbered names imply ordering or reuse between sessions, which is misleading because each session is scoped to its own using and disposed immediately. "val" is the worst of them, since in the finally block that checks ExisteBanco it is also the source of Connection.DataSource, and a name like that hides the fact that it is a database session.

I'll call every one of them "session". The alternative would be to factor the repeated open-and-save pair into a helper, and the code clearly invites that. But it would be a structural change. One of the finally blocks also reads the session's connection before deciding whether to save, so a helper would either not fit there or would need a second variant. The request here is purely about naming, so I'm keeping the shape of every block exactly as it is.

The main edge case is scope collisions. Several of these declarations are C# 8 using declarations ("using ISession s2 = ...;") rather than using blocks. Their scope runs to the end of the enclosing block, not just one statement. If two of them shared a scope, or one shared a scope with an outer variable already named session, renaming both to the same identifier would fail to compile. From the surrounding structure, each using declaration sits alone in its own if-branch or method tail. For example, in the decline branches it is followed directly by return or by the end of the block. The block-form usings are self-contained. So a single name works. I still need to confirm that no enclosing scope in these methods already declares a local or parameter called session, because the compiler would reject shadowing it. The ISession type and the NHibernateHelper calls stay untouched.

Nothing outside this file needs to change, because these are locals. The comments next to these blocks stay accurate: the one about parameters being saved on both success and failure, the one about a missing database only showing the message, and the ones about the one-day delay and about clearing PathAplicativoParaInstalar before exit all describe behaviour, not names.

Since this is a rename, the real check is that the class compiles and behaves the same. If there are tests around the scheduling paths, they should still show three things. Declining an update sets DataHoraAgendamento one day ahead and persists it. Mandatory and optional prompts clear ExisteAgendamento and save. In the ExisteBanco-false branch, the dialog is shown and nothing is saved. No new test is warranted purely for the rename.